The hair cap mesh folds for some hairstyles. When the bottom height passed in is 0.03 or more, as with Buzz (0.03) and Mohawk (0.05), the second ring ends up level with or above the fixed ring at 0.06, and the cap surface creases or turns inside out. Every style should get a cap whose rings keep rising from bottom to top.

Inside the cached builder keyed on grow and yLow, the first two rings follow yLow: one at yLow, the next at yLow + 0.03. The third ring is fixed at 0.06, and the rings after it sit at 0.085 and 0.105. Whenever yLow is 0.03 or higher, the second ring reaches 0.06 or goes past it. Buzz puts it exactly on 0.06 and Mohawk puts it at 0.08, so the heights stop rising and the surface folds back. I'll keep the 0.03 step where it stays below 0.06. Otherwise the second ring goes halfway between yLow and 0.06. That keeps every yLow below 0.06 working, while the other styles' caps stay exactly as they are. Clamping to 0.06 would still leave two rings level, so it doesn't fix anything. Moving the fixed ring would change the shape of every style.

The condition is a strict less-than, so 0.03 falls to the midpoint rule and gives 0.045. Mohawk gets 0.055. A yLow of 0.06 or more would still fold, but the known styles stay well below that. The comment above the rings needs rewriting to describe the new rule. A test should build the cap for yLow values 0, 0.03 and 0.05 and check that ring heights rise strictly from bottom to top.